When the parent anniversary lookup is called more than once at the same time on the same object, the list of records it builds can end up with entries from another call, or with a different list than the one it filled. Each call should build and return only its own records, while callers that read AnniversaryParentList afterwards still see the list from that call.

Right now the method creates a new list, stores it straight into the AnniversaryParentList member, and then works through that member. It adds a ParentAnniversaryRecord for every row of ds.Tables[0] and finally wraps AnniversaryParentList in a ParentAnniversaryBO. Because every step goes back through the member, another call that runs in between and reassigns it can swap the list mid-loop. This probably matters because the object is shared. The rows then land in someone else's list, or the BO wraps a list this call never filled.

I want to build the list in a local variable and still assign that same reference to AnniversaryParentList once, right at the start. All adds and the ParentAnniversaryBO construction should use the local. I could drop the member assignment, but outside code may still read AnniversaryParentList after the call, so I keep it. Since it is the same reference, the member still shows the filled records when the call ends. When ds is null, or the result is not exactly one table, the member still becomes an empty list, as it does today. Nothing else in the method needs to change. A test should run two overlapping calls with different data and check that each response holds only its own rows. A second test should check that a null ds leaves an empty list.